In search and replace, the pattern element option should stop building its list from the project's pattern elements. Today, Knit, Latch and CoefficientTable projects fill the list from the project and keep it in sync with later additions. The option should offer only the default local entry for every project kind, in line with the other search-and-replace restrictions being relaxed at the same time.

Right now the constructor adds `DefaultPatternElementLocalViewModel` to `PatternElementItems`. Then it checks `ParentViewModel.PatternProjectDataViewModel.ProjectKind`. For Knit, Latch or CoefficientTable, it subscribes `OnPatternElementItemsChanged` to the project's `PatternElementCollectionViewModel.Collection` and feeds the existing elements through the Add handler once. That kind check is the only thing that ties the list to the project. So I turn each of the three comparisons into a constant false. The body stays intact, which keeps the handler and the seeding code compiling, makes the change small and easy to reverse, and matches how the related view models are being adjusted. I keep each old comparison in a comment so the intent stays readable. Deleting the block would also drop that context.

The compiler will probably warn about unreachable code here, and that is acceptable. I still need to check any cleanup path that removes `OnPatternElementItemsChanged` from the collection. Removing a handler that was never added is probably harmless, but I want to confirm it. A test should build the view model for each project kind, including Knit, Latch and CoefficientTable. It should assert that `PatternElementItems` holds only the default entry. It should also check that adding elements to the project collection afterwards leaves the list unchanged.